The COM event wrapper code for the build server's event interfaces uses misleading or meaningless names. The StepStarting event passes a by-reference flag named `cancel`, but a handler that sets it tells the server to skip the step rather than cancel the build. Callers reading the signature or its doc comments get the wrong idea of what the flag does. The connection-point setup code also stores the event interface ID in a variable called `tmp`, which hides its purpose. I want names and comments that describe what each value means, with no change in behaviour.

Today the sink helper's `StepStarting(IStep step, ref bool cancel)` hands the flag by reference to `m_StepStartingDelegate` when one is set, so whatever the handler assigns travels back to the server through the marshalled ref parameter. The doc comments on that method and on `add_StepStarting` both describe the flag as "cancel." The flag's meaning is to skip the step, so the parameter and its comments give callers the wrong model. I'm renaming it to `skip` throughout. Because it is passed by reference and by position, the marshalling stays the same, and the delegate call just forwards the renamed argument.

The `BuilderEvents_StepStartingEventHandler` delegate type probably declares its own parameter name. I should check whether that still says `cancel` and bring it in line, since any handler that uses named arguments would see it. The event interface that the sink implements may also carry a parameter name, and that needs the same check. C# ref parameters can also bind by name through named arguments, so renaming in this class alone can break a caller that passes `cancel` by name.

Both `Init()` methods, one for the builder events and one for the application events, build a `Guid` from a 16-byte array into a local called `tmp`. They pass it by ref to `FindConnectionPoint`, then store the resulting `pCP` in `m_ConnectionPoint`. The comments above each array already explain that the bytes are the interface ID the sink helper must implement. Renaming `tmp` to `interfaceId` lets the code say the same thing. I leave the byte arrays exactly as they are. They have to match the interfaces the sink helpers implement, and changing them would break event subscription. I'm also not replacing the byte array with a `typeof(...).GUID` lookup. That would be a real change in behaviour and deserves its own review, and this work is only about naming.

There are no edge cases in behaviour because nothing executes differently. The null check on `m_StepStartingDelegate`, the early return, and the ArrayList setup in `Init()` all stay as they are. The only risk is a missed reference to the old local or parameter name, and the compiler will catch that.

For tests, the useful guard is an event round-trip. A StepStarting handler sets the ref flag to true, and the test confirms the server sees true afterwards, which pins down that the renamed ref parameter still flows back. A second test subscribes to both builder and application events, checking that `FindConnectionPoint` still finds each connection point with the unchanged interface IDs.